Local variable names in the hardware command code, like `dcad` for the packed hardware address, are cryptic abbreviations. They make it hard to see what value reaches `DRARAVANVariable9`. The names should be descriptive so maintainers can follow the code, and behaviour must stay exactly the same.

In the monitor point group handler, the value from `PackedAddress.Encode(HardwareType.MonitorPointGroup, …)` is held in a local called `dcad`. It is then passed through `Convert.ToInt32` into `DRARAVANVariable9` of the command row. The name tells a reader nothing. Other code in the project already calls the same value `packedAddress`, for example in the time schedule store. So I am renaming it to `packedAddress` to match, rather than coming up with a new term. I will do the same in the sibling handlers that use `dcad` for output points, and anywhere else a short cryptic local hides its meaning, such as `dls` for audit text or `alg` for the fetched group links.

This is a pure rename. The encode arguments, the `?? 0` defaults for a null site, controller or group number, and the message text all stay the same. The compiler will catch any reference I miss. Existing tests that check `DRARAVANVariable9` and the audit text should still pass without changes, which shows nothing changed in behaviour.